When a backup goes to an FTP target, the image is first written to a temporary folder on the local fixed drive. That folder is only cleaned up in two cases: when the backup tool reports an error, and when the upload is attempted. If the run fails any other way, such as an exception, a missing image, or the tool being killed, the folder and its image stay on disk. Over time these leftovers can fill the drive. The temporary folder of an FTP run should always be removed when the backup attempt ends, whatever the outcome.

Today `AomeiBackupAsync` sets `directorSalvare` inside its `try`. For an FTP target this is a fresh GUID folder on the fixed drive. Cleanup of that folder is split in two. The stderr-failure branch deletes it before returning. The FTP upload method works out the folder again by going two directory levels up from the image path and deletes it in its own `finally`. Any other way out of the `try` skips both places: an exception from the tool run, an image that is not where expected, or anything that ends before the upload. In those cases the GUID folder and a possibly large partial image are left behind.

I want one place that owns the folder's lifetime. `AomeiBackupAsync` already has a closing block after the `try`, probably a `finally`, where a leftover backupper process is killed. That is the right spot. I'll move the declaration of `directorSalvare` above the `try` so the closing block can see it. There I'll delete the folder when the scheme is FTP and the directory exists. Putting it after the process kill is deliberate: a still-running tool could hold files open and make the delete fail. With that in place, the stderr branch goes back to a plain `return`. The upload method just uploads and no longer derives the folder from the image path. That removes the fragile "two levels up" assumption, and the folder is no longer deleted while the caller might still need it.

Edge cases: if an exception is thrown before `directorSalvare` is assigned, it is still the empty string, `Directory.Exists` returns false, and nothing is deleted. For non-FTP targets the scheme check skips the delete entirely, so a real backup directory is never touched. One risk is that `Directory.Delete` itself can throw in the closing block, for example on a locked file. That could hide an earlier exception. I'll keep it in mind, though for now I'm matching the existing behaviour. I also need to check whether the upload method has other callers that relied on it deleting the folder.

A test should cover an FTP run in three ways: where the tool writes to stderr, where an exception is thrown before the upload, and where the upload succeeds or fails. In every case the GUID folder should be gone afterwards. A local-directory run should leave its target folder untouched.